The balance planner rejects the wrong picture resizes. A figure below its balanced size cannot grow toward that size, while a resize that moves it further away is let through. Resizes that move a figure toward its balanced height should be allowed.

In BalancePlanner, the filter on candidate actions returns true, which discards the action, for a picture.size change that its comment says moves away from the balanced size. Overflowing figures are exempt from this, meaning those with a BL012 or BL013 issue anchored on them. The condition has the directions swapped. When h is below bal.HeightMm minus 0.5, it rejects want > h, which is growth toward balance. When h is above bal.HeightMm plus 0.5, it rejects want < h, which is shrinking toward balance. The fix is to flip the inner comparisons, so that want < h is rejected when the figure is too small and want > h is rejected when it is too large. I keep the 0.5 mm tolerance and the overflow exemption as they are.

There is a separate later rule against growing past the original size, so growth toward balance must still stay under that cap. A test should build a figure at 20 mm with a balanced height of 40 and a base height of 40. It should check that the single candidate is picture.size, with heightMm probably landing at 30, so that it is neither filtered out nor capped.